The West Zone (WZPDCL) and WASA bill enquiries send the stored username and password into the gateway's form body exactly as typed. If either contains characters such as &, =, + or a space, the body is split or altered and the gateway receives the wrong credentials, so the enquiry fails. Both enquiries should deliver the credentials intact, just as the DPDC and DESCO screens are meant to.

Both enquiry handlers build the urlparam string by hand and pass it to urlParsing. PayerMBL and CoustomerNo already go through Uri.EscapeDataString, but username and password are concatenated raw. A credential with an ampersand starts a new field, an equals sign or plus is read differently by the server, and the login no longer matches. Ordinary alphanumeric credentials pass through unchanged, which is probably why this has gone unnoticed.

I could add Uri.EscapeDataString inline at each spot, but the DPDC and DESCO code builds the same kind of body and needs the same fix. So I route every credential through one FormValue helper, which is probably shared across these screens, so each one encodes values the same way. DPDC also sends its free-text location through it. In this file only the credentials change. westZoneBillMonth and westZoneYear stay as they are, and so do the service_type and format fields. A test should build each enquiry body with a username and password containing &, =, + and a space and check that the server decodes them back exactly. It should also check that plain credentials produce the same body as before.